The player card skill condition checks no longer build. They use the old spellings of several shared enums: the away/home/max team values, the result view type, and the empty-bases runner state. Other parts of the game, such as the simulation manager, the scene manager and the challenge setup, now use one consistent set of names for these values. This file needs to use the same names so the project compiles again. Every skill condition must give exactly the same answer as before: win, lose, draw, lead and trail, runner states, batting versus pitching, and the opposing-hand checks.

Today `IsSkillCondition` and its helpers compare against `TEAM_TYPE.eTM_AWAY`, `eTM_HOME` and `eTM_MAX`. They test the simulator's `m_eViewType` against `SIMULATION_VIEWTYPE.eSVT_RESULT` and the runner state against `E_BASE_RUNNER_STATE.NONE`. The game state cases read the sign of `CompareScore()` differently per side. The batting check pairs the away team with `INNING_TYPE.eIT_TOP` and home with `eIT_BOTTOM`. The opposing-hand checks flip the team and index `m_Team[(int)type]`. In the result view they instead take the pitcher or batter from the `HDLSceneManager` hit scene.

The need comes from the neighbouring code. The simulation manager now returns `TEAM_TYPE.eTT_VISITOR`, `eTT_HOME` and `eTT_MAX` from `GetCurrentAtkTeam`. The scene manager reports records with `eTT_HOME` and `eTT_VISITOR`. The challenge setup builds teams with those names and uses `INNING_TYPE.eIT_TOP` and `eIT_BOTTOM`. This file still spells the old members, so it no longer lines up with the shared definitions. The fix is a straight rename. `eTM_AWAY` becomes `eTT_VISITOR`, `eTM_HOME` becomes `eTT_HOME`, and `eTM_MAX` becomes `eTT_MAX`, including the default of the `eTeam` parameter. The view type check becomes `eGAME_VIEW_TYPE.eGVT_RESULT`, and `E_BASE_RUNNER_STATE.NONE` becomes `None`. `Base_1`, `Base_2`, `Base_3`, `Base_1_2_3` and `Total` keep their names.

The code suggests another route: keep the old enum names alive as aliases, or cast between two parallel enums at the boundary. I don't want that. The team value is used directly as an array index into `m_Team` here, and also in the simulation manager and in `teamTbl` in the challenge setup. Two enums that must stay numerically in step would be a quiet source of wrong-team bugs. Using the one shared set keeps the indexing meaning the same everywhere. Before relying on it, I still need to confirm that `eTT_VISITOR` and `eTT_HOME` have the numeric values the old away and home members had. The challenge setup builds the visitor team first and treats `teamTbl[1]` as home, which probably means visitor is 0 and home is 1, but I should check the enum itself.

For edge cases, the logic must not move at all. Every `0 < CompareScore()` or `nValue <= CompareScore()` comparison stays on the same side it is on now, and only the member name changes. The runner chance case still excludes empty bases, first-base-only and `Total`. The default `eTeam` becomes `eTT_MAX`. The summary comment says the score cases return false with this default, and that the position and record cases index `m_Team` with it. I'm leaving that behaviour as it is; this task only renames. The `nGameClassType == 6` guard and the unconditional casts to `HDLSceneManager` also stay as they are.

Other files need the same treatment, and they are already moving. The scene manager switches its inning checks to `INNING_TYPE` and its dead-advance checks to `AI_BALL_DEAD_ADVANCE_TYPE.eABDAT_NONE`. The challenge setup switches its team and inning names, and the simulation manager drops its `using Per;`. I should search the project for any remaining `eTM_`, `SIMULATION_VIEWTYPE` or `E_BASE_RUNNER_STATE.NONE` references so nothing is left half renamed.

A test should pin down that the project compiles. It should also check that skill condition results match the earlier behaviour. For each team with a positive, zero and negative `CompareScore()`, check win, lose and draw, plus lead and trail with a nonzero `nValue`. Check that empty bases satisfies `eSSD_RUNNER_NONE` and fails `eSSD_RUNNER_CHANCE`. Check that the visitor counts as batting only in the top half and home only in the bottom. Finally, check that in the result view the opposing-hand checks use the hit scene's pitcher or batter.